The response callbacks reach the application's handler object through the terse accessor `AppState.ev()`, which gives no hint of what it returns. Callback code should read clearly, showing that it dispatches to the registered callbacks. Behaviour must stay exactly as it is today.

Right now `GetAssignedMarginBasketForProfileCallback` calls `AppState.ev().OnGetAssignedMarginBasketForProfile` twice. The first call passes null and true once the end of the response arrives. The second passes the deserialized `OmsProtos.KeyFields` and false when the payload deserializes to a non-null value. The name `ev()` is unclear, and the same pattern runs through many sibling callbacks: AddUser, ModifyUser, GetBrokers, GetRegions, LoginResponse, GetOrderMargin and others. So I'm switching every call site to a descriptive accessor, `AppState.GetCallbacks()`. A local alias in each class would only spread the inconsistency.

Inside these classes only the accessor name changes. The arguments, the end-of-response and response branching, and the null check stay untouched. `GetCallbacks()` needs to exist on `AppState` and return the same object `ev()` does, and I'll probably drop or alias `ev()` after searching for any remaining callers. A test should check that both the end-of-response and the data paths still reach the registered handler with the same arguments.